Copying or moving a report should still skip the duplicate-name check. A category or subcategory's status is now a category-specific value, which has no "copy" state. Without one, copied or moved reports could be rejected as duplicates.

Both checks, the one near the top and the one in `ValidateReport`, return true early when `report.Category` or `report.SubCategory` is non-null and its `Status` equals `ModelStatus.Copy`. Category status is probably typed as the category status enum in the constants namespace now. That enum has `Exist = 2` and `Default = Empty`, but no copy member, so comparing against `ModelStatus` no longer fits. I could cast between the enums or keep `ModelStatus` on categories. Both would blur what a category's state means. Instead I give the category enum its own `Copy` with the explicit value 3, so it can't collide with `Exist` or the `Default`/`Empty` alias. Then both checks compare against `CategoryStatus.Copy`.

The null guards and the either-category-or-subcategory logic stay as they are. I still need to check that whatever code marks a category as being copied or moved sets the new value, otherwise the early return never fires. Tests should cover three cases:
- Copying a report next to a same-named one passes validation.
- A normal save with a duplicate name still fails.
- A report with a null category or subcategory does not throw.